The project's shared global helper classes duplicate extension methods and types that probably exist elsewhere in the codebase, which likely leaves calls ambiguous when both are in scope. The duplicates should go so every call resolves to a single definition and the project builds cleanly.

Today `GameObjectExtensions` holds its layer helper plus `RemoveAllChildren`, which walks children from the last index down and calls `Object.Destroy`, so removal happens at frame end. It also holds two `SetPositionY` overloads: one rewrites a `Transform`'s world position, and the other returns a new `Vector3` with a different y. `StringExtensions` likewise carries `ToSingleString`, which joins items with a char separator. Code elsewhere now needs `CommonHelpDialog` written as `DalneLio.Px.Guild.CommonHelpDialog`, which hints at name clashes. These global helpers probably duplicate same-named extensions in a project namespace, so any file importing both gets ambiguous calls.

I could rename the helpers or make call sites call them as static methods. That would be noisy, and it would keep two copies. Deleting the global copies is simpler. The `using System.Collections.Generic` in `StringExtensions` becomes unused and goes too. I still need to check that the other versions behave the same: deferred `Destroy` rather than immediate, and world position rather than local. I also need to check that every caller can see that namespace. A build is the main test, plus checks that children are destroyed and that the y value is set as before.